The hand-written render-tree code in our Blazor components wraps almost every parameter in casts that do nothing. In the shared grid, the Visible parameter on the TotalMinutes, Present, Late, Legal and Illegal columns gets ShowCalculationColumns cast to bool?. Other components box values to object or cast operands that are already the right type. The casts make the builder calls hard to read and review. They also hide which casts actually matter. I want the redundant ones gone from this grid and the related pages. Rendering, column visibility and computed values must not change.

In the shared grid component, each of the five calculation columns (TotalMinutes, Present, Late, Legal, Illegal) sets Visible with AddComponentParameter, passing ShowCalculationColumns cast to bool?. AddComponentParameter takes the value as object. The cast to bool? therefore only changes what gets boxed. A non-null bool? boxes to the same thing as a plain bool. The component parameter receives the same boxed bool either way. I should check that ShowCalculationColumns is a plain bool, which I expect it is. Even if it were already bool?, dropping the cast would be a no-op. So the cast is just noise.

I am keeping the other casts nearby: the TextAlign value cast to ColumnTextAlign?, and the Template lambdas cast to RenderFragment<object>. The lambda cast cannot go, because without a delegate type the lambda has no type to convert to object. The enum cast boxes to the same value either way, so it would be equally redundant. I leave it for now to keep this edit focused on the Visible parameters. Sequence numbers and the order of parameters stay exactly as they are, so diffing the render tree is unaffected.

The same cleanup applies elsewhere. On the chart page, literal true and false values and the GetSeriesVisibility result for Visible lose their bool? casts. I will look at what GetSeriesVisibility returns, but as argued above the boxed result is the same in either case. In the note dialog, the (object)(...) wrappers around strings, ints, the EventCallback and the ValueExpression come off. The inner (string) cast on the localizer result and the cast to Expression<Func<string>> stay, because they do matter. Without the string cast we would pass a LocalizedString instead of its text. Without the expression cast the lambda would be passed as a Func<string> delegate, not as an expression. In the two report components, only the cast on the divisor in the percentage calculation goes. The numerator is still cast to double or decimal, so the division still happens in floating point or decimal and not in integer arithmetic. The totalMinutes > 0 guard stays as it is.

For tests, the thing to pin down is that behaviour does not change. A render test of the grid should check that the five calculation columns are hidden when ShowCalculationColumns is false and shown when it is true. The chart legend and tooltips should still be visible. The absence percentage for a known pair of inputs should match what it gives today, including zero when totalMinutes is zero.